The game should build as a plain Google Play release, but the main menu still refers to a store-specific platform name and pulls in namespaces it does not use. The platform names should be store-neutral, and the social icon choice should keep working.

Right now MainMenu always hides socialIcons[0]. It then compares MelriRo_Platform.current against PLATFORM.cafebazaar: on that platform it hides icon 2, and on every other platform it hides icon 1. The PLATFORM values are moving to neutral names. MelriRo_Progress already changes from Apple to iOS, and the new MelriRo_Platform sets current to AndroidPlayMarket. Once that happens, the cafebazaar member no longer exists and this comparison will not compile. I am mapping it to AndroidAlternative so the alternative Android store still keeps icon 1 and hides icon 2. I am not putting back an alias for the old name, because two names for one platform would invite drift. The using directives for Invert.StringEncryption and Chinese look unused here. Those assemblies are probably not part of this build, so I am dropping them. I still need to confirm that nothing in MainMenu relies on them.

Other references to the old enum members across the project still need a sweep. A test should pin down the menu with current set to AndroidPlayMarket: icons 0 and 1 hidden, icon 2 visible. With current set to AndroidAlternative, icons 0 and 2 should be hidden.